The log entry and open-log types still carry the old JALDANIX prefix, while the product, the chart titles ("VSImax v4") and the rest of the code call this VSI. The mixed naming makes the code hard to read, and it breaks wherever those types have already been renamed. The save-test form should use the VSI-named log types consistently, with its behaviour unchanged.

The save-test form holds a single SelectedLog and a list SelectedLogs, both typed as JALDANIXLogEntry. It copies each folder in SelectedLogs into PathToSave. It then builds a combined logs list for the database merge, where SelectedLog goes last, and iterates that list to read columns from each log's temporary "_RawData" table. The VSIOpenLog holder now exposes a VSILogEntry, and the chart compare form declares its fields as VSILogEntry and VSIOpenLog. If this form keeps the old type name, the fields and loops here no longer line up with what callers pass in.

My fix is a mechanical rename in this form: the two field declarations, the local logs list, and both foreach loop variables. I considered keeping an alias for the old name, but that would preserve the confusing naming the rename is meant to remove. No logic changes. Path building, the progressBar1.Maximum calculation and the merge order all stay as they are. Every other reference to JALDANIXLogEntry in the project still needs a look. That includes the type's own definition and anything that assigns SelectedLog or SelectedLogs on this form. A build is the real test. A quick save of one selected log plus one extra log should confirm that the extra log's folder is copied and that both logs land in the saved database.